The core libraries this export/import command-line tool builds on are renaming their types and namespaces from the "Torlafen" prefix to "Alfa". This tool still refers to the old names, including the namespaces it imports, the interface class it derives from, the export/import, SQL, data set and reference types, and the database table that holds the instance export definitions. Once the libraries change, it will no longer build. The tool should compile against the renamed libraries and read export definitions from the renamed table. Import and export must behave exactly as they do today.

ExpImpManager is a command-line driver in MiteRex. It derives from TorlafenInterface and has two main paths. The import path reads a TorlafenExportHeader from the file given by the "i" argument. If the header cannot be read, it returns 1 before touching the culture. Otherwise it forces FullDatabase to false and the import type to OnlyInstances. It then switches the data culture and runs TorlafenExportImport.ImportInstancesFromFile. The export path resolves a TorlafenExportDef by name through GetExportDef, returns 1 if that lookup yields null, and otherwise initialises the definition and runs ExportToFile.

GetExportDef builds a TorlafenSql against the table TORLAFEN_INSTANCE_EXPORT_DEF. The filter is NAME equal to the supplied name, with single quotes doubled and a null name treated as empty. It then collects row references, loads the first instance and builds the definition from it.

The need comes from outside this file. The shared libraries are moving to the Alfa prefix. TorlafenCore becomes AlfaCore, the TorlafenInterface namespace becomes AlfaInterface, and types such as TorlafenModelSource, TorlafenStrArray, TorlafenReference, TorlafenRefArray, TorlafenClass and TorlafenDataSet become their Alfa equivalents. Every Torlafen-prefixed identifier here has to follow, or the tool stops compiling. That covers the using directives for TorlafenInterfaceCommon and TorlafenCore, the base class, the header, export-def, export-import, SQL, ref-array, data-set and instance types, and the enum TorlafenInstImportType. A compatibility shim with aliases or forwarding types would let this file stay untouched. I prefer to take the new names directly, so the old prefix does not linger in the code and need cleaning up later.

The table name string needs care because the compiler does not check it. I intend to point the lookup at ALFA_INSTANCE_EXPORT_DEF to match the prefix change. That only works if the schema, or whatever maps class names to tables, also uses the new name. I still need to confirm where that table is defined and whether existing databases get migrated. If they don't, every export lookup would fail and send the tool down the error path. Any other place that builds that table name as a string probably has the same problem and is worth a search.

Everything else is meant to stay as it is. That includes the quote-doubling of the definition name and the null-to-empty handling. It also includes the early return of 1 when the header cannot be read or the definition is null, and the "Can't load export definition having name" message. The forced FullDatabase and OnlyInstances settings and the culture save and restore around the import are likewise unchanged. This is purely a rename, so I will not touch control flow.

Other callers of the renamed types in this project will need the same treatment; the interface and presentation classes are already moving in step. A test should pin down a few things. The tool should build against the renamed libraries. An export by a known definition name should read from the renamed table and write a file. A name containing an apostrophe should still match its row. An unknown name should still return 1. An import of a previously exported file should still bring in only instances.